AdapterRepository.Instance is not reliable when it is called from several threads. The check before the lock and the final read of the static repository cache take no lock, so they can run while another thread is adding a different assembly path. A caller can then fail, or fail to get the repository it already holds. The per-instance data set cache has the same exposure. Instance should always return the same kept repository for a path while other paths are being registered at the same time.

Today `_repositories` is a plain generic Dictionary, and only the add inside Instance is serialized by the lock. The `ContainsKey` check before the lock and the `_repositories[assemblyPath]` read after it are unguarded, and the existing comment says as much. A plain Dictionary gives no guarantee for reads that run alongside a writer. A reader can therefore throw or miss an entry that is present while another thread inserts a new path and the table resizes. `_dataSets` is a plain Dictionary too, filled with `Add` in the data set loading helper. It probably has the same kind of readers outside any lock, though that still needs a look.

I could take the lock around every read instead, but that puts a lock on every Instance call just to read a cached value. Making both caches ConcurrentDictionary keeps the existing lock-and-double-check pattern for creating repositories and makes the lock-free reads valid. The inner per-data-set Dictionary can stay as it is, since it is built fully before it is published. `Add` has to become `TryAdd` because ConcurrentDictionary exposes `Add` only through an explicit interface. Inside the lock the key is known to be absent, so TryAdd's result does not matter. I also rewrite the comment to explain why the reads are now safe.

A test should keep one repository, then spin up a task that calls Instance with many new paths for about a second. While that task runs, it should keep asserting that Instance for the kept path returns the same object.